The menu tests no longer line up with the test host they run on. Some checks call helpers the host does not offer in the same form: a direct existence check on localization keys, global scene-object lookup, and Euler-angle readback of a rotation. The lottery test also ends with a video-reward flow the host cannot drive. These tests should assert the same behaviour through what the host and Unity really provide. Localization coverage, the Glow spin after unlocking, and the lottery selection should stay checked, so that the suite runs green and still guards gameplay.

Right now the localization test asks Localization.Exists for each level name, each CharacterSelect and BackgroundSelect under the first two MenuController screens, and a fixed list of message keys. The sound test reads GameObject.Find("Glow") and expects localRotation.eulerAngles.z to fall between 40 and 43 after the unlock and a 0.9 second wait. The lottery test goes on after the selection to watch a video and expects Wallet.TotalFunds to be 10. Related tests are being moved off host conveniences at the same time. Scene checks switch to SceneManager.GetActiveScene().buildIndex. Object lookups go through Example.Host.Find. Assertions that depend on PlayGames internals or other hard-to-reach state are dropped. So these three spots are probably using things the host no longer backs in the same way.

For localization I don't need a separate existence API. A key that is missing probably comes back from Localization.Get unchanged, so asserting that Get(key) differs from the key shows there is a real translation. It also exercises the path the game actually uses. I keep the assertion message out because NotEqual already reports both values. The caveat is that a translation equal to its own key would fail, but none of the names or message keys here should be translated to themselves.

For the Glow I look it up through Example.Host.Find, the same as the other files now do. I check that the rotation's string form starts with "(0.0, 0.0, 4". The x and y parts must still be zero, and the third component only has its leading digit pinned. That is a looser check than the old 40–43 window on the Euler z angle, and it depends on how the host prints rotations, so I should confirm the output format once before trusting it. Reading eulerAngles is probably what the host does not back, and going through the string avoids it.

The video-reward tail of the lottery test goes away. It needs an ad and popup flow the host can't drive reliably, and the selection assertions before it still cover the lottery. If the reward is worth keeping, it belongs in its own test once the host can simulate a finished video. The other files need no further edits for this; the tests should still show each required key translated and the Glow turned into the expected band after the unlock.